The "drop frames" choice only takes effect when a session goes through the setup that writes to a local output file. Other sessions keep whatever throttler state the previous one left and log nothing about it. Every session should apply and log the user's choice.

Right now the code sets `PeltaRix.DisableThrottler = !e.DropFrames` and logs "Frame Throttler: Enabled/Disabled" at the end of the block that builds the `Streamer` output path from `outputFolder` and the timestamped file name. When that block is skipped, nothing touches the flag. It is a static-looking global on `PeltaRix`, so it probably carries over from the last session that did take that branch, or from its default. The throttler is not about file output, so it should not depend on that branch.

I'll move the assignment and its log call just after the block closes, before the loop over `settings.ServiceProfileList` builds the streams. That way it runs once for every session. Copying it into an else branch would also work, but it would duplicate the code for no gain. Every session will now log one throttler line, which is the intended result.

A test should start a session that skips the file-output block, first with `DropFrames` true and then false. It should check that `DisableThrottler` matches each time and that the matching log line appears.